Reading a logic manager parameter's value still needs an explicit cast to LogicManagerValue at every call site, including tests that copy it and change DelayOn. The value should come back already typed, so callers stop repeating casts that can fail at runtime.

Today this test fetches the parameter with GetLogicManagerParameter, casts its Value to LogicManagerValue, and passes that to the copy constructor with DelayOn set to 250 before calling WriteValue. The cast is needed because Value is probably exposed through a general parameter type rather than as LogicManagerValue, even though the accessor already names the kind of parameter. The ToolKit tests do the same when they read DelayOn, and one of them casts a panel view to Node just to reach ISearchable. I would rather have the parameter and value types say this once than keep a helper that casts, which would only hide the problem.

Once Value is typed, the cast here is no longer needed and the test reads more simply. The other test files need the same cleanup, and any other callers that cast Value probably need a look too. What the test checks stays the same: the edited file holds the new DelayOn, and exporting the difference against the reference still works. It should also keep compiling without the cast, which shows the typed value is used from start to finish.